A new ranked account starts with a qualifying score of 0. It should start at the floor of 1. Today, when such a player wins a match with no kills, the result screen and the stored score show 20. They should show 21, which is the floor of 1 plus the win's 20. The result screen should also show the +20 change separately, so players can see what the match was worth.

Right now the test about a player with no kills at score zero expects the ranked-over screen to show a segment score of 20 after a win. It also expects QualifyingScore to be 20. So a fresh account starts at 0 and the win adds 20. The floor a new account should sit at is 1, not 0, so a new player starts below the floor. That probably needs fixing where accounts are created or where the ranked score is first read. I'd rather raise the starting value than clamp at display time, because then the stored score and the shown score agree.

The test gets a new name that says a loss keeps the score at the floor and still shows the tier. The win check becomes a score label of "21". It also checks the scoreChange/value label for "20", so the delta is shown on its own and not merged into the total. It asserts QualifyingScore is 21. The checks for WIN, two team kills, a non-empty segment name and red-team players stay as they are. The result screen probably needs a scoreChange element; I still need to check that prefab path.